The MILCOSComm lighting library now uses different names for its scene and running-mode values. The old scene-0 value, which this schedule screen uses for cleared rows and for the standard-mode substitution, is now called NORMAL, so the screen no longer builds against the library. The screen should build again and behave exactly as before. A cleared row, the standard-mode rewrite to SCENE_5, and the dimming-rate lookup in the graph should all work as they did under the old name.

This schedule screen uses the library's scene-0 value in three places. btnDel_Click clears a row by setting Time to null and the scene to it. DisplayScheduleInfo, when not isModelCase, rewrites that scene into SCENE_5 in the data itself, because standard mode's combo has no entry for it, and DoWork then sends the rewritten value. The graph code casts the SCENE_ID to byte and indexes sceneInfos with it, so a model-case scene-0 row reads SceneInfos[0]. The library now calls this value NORMAL, just as other screens move from names like AUTO_COUNTROL, NONE and NORMAL_LIGNTING_SCENE to MANUAL, UNKNOWN and NORMAL. The old identifier no longer resolves.

The fix is a straight rename to LightingControl.SCENE_ID.NORMAL in the assignment, in the comparison and in the comments that describe them. I am not adding a new mapping layer or changing the SCENE_5 substitution, because the behaviour is meant to stay the same. One assumption needs a look in the library: the byte index into sceneInfos only keeps pointing at entry 0 if NORMAL still has the underlying value 0. The comment about SceneInfos[0] relies on that, and it probably holds, but I should confirm it against the enum. I am also adding the same `using MP = EvbeVik.MainWindow` alias that the other pages get, for consistency. Nothing here uses it yet.

A test should pin down four things. Deleting a row in standard mode leaves a row with no time, and after redisplay it holds SCENE_5. The same row in model case keeps NORMAL. The graph value for a NORMAL row equals SceneInfos[0].TargetDimmRate1Half divided by 2.0. A value of 150 plots as 75.0.